Two problems with crew locks. A crew member ordered to a lock while his AI is in sleep mode, for example one room away, does not wake up and walk over to do the job. Also, once a bridge has been built, using it again still dispatches crew instead of acting as an ordinary trigger. Ordering crew should work at any distance, and built locks should stop sending anyone.

The hammer crew-lock test puts the digger right beside the lock. It presses E, checks that his status is OpeningCrewLock and that TriggerSet.Chosen is null, then runs only 90 frames. So it never covers a digger whose Brain.Optimise has put him into sleep mode. That is probably the case that fails: a sleeping brain likely skips the updates that would act on the new status, so the order is set but nothing moves. I would rather wake the brain at the moment the order is given than keep crew awake all the time, because sleep mode exists to save work for distant actors. In the test I will move the digger 76 units away, one room over, and assert InSleepMode before pressing E. Then I run long enough for the walk, 1250 frames, and check that the lock is gone and he stands at ClearArea.Radius from the spot.

For the bridge, the order path probably does not check whether the lock is already built. After the bridge assertions, the test moves the player 10 units off and back so the trigger is picked up again, presses E, and requires TriggerSet.Chosen to be the bridge itself, meaning nobody is sent.